Several generated schema classes in the vCloud schema namespace cannot faithfully round-trip real vCloud XML. Affinity rules are the clearest case. The polarity of an affinity rule has no values at all, so Affinity or AntiAffinity is lost. A VM affinity rule's scope is free text even though the schema allows only a fixed value. Many choice-style members (Item, Items, Item1) are typed too narrowly for every element the schema permits in that position. I want these types to match the schema so documents deserialize and serialize without losing data or failing.

Today `AffinityRuleTypePolarity` is an empty partial class. Whatever polarity sits in a document has nowhere to go: the serializer can only produce or consume an empty element, and the difference between Affinity and AntiAffinity disappears. The schema treats polarity as a closed set of two values, so it should be an enum with `Affinity` and `AntiAffinity`. `VmAffinityRuleType.Scope` is similar. It is a plain string, but the schema constrains it, so I will add a `VmAffinityRuleTypeScope` enum with the single member `Host` and type `Scope` with it. That also keeps callers from writing arbitrary scope text that the server would reject.

The larger group is the choice members. Across the file there are properties like `Items`, `Item` and `Item1`, typed as `Section_Type[]`, `Section_Type1[]`, `VCloudExtensibleType`, `Content_Type`, `VmSelectionType`, `TimeType`, `RASD_Type[]`, `StartupSection_TypeItem[]`, `Description[]`, `bool?[]` and `string`. Names like these usually mean the schema position is a choice among several elements. The member type then has to accept every element type that can appear there. A concrete base class works only if every alternative derives from it. For sections, virtual hardware items and ovf content that is probably not guaranteed, because the choice can include elements from other namespaces or substitution-group members outside the declared hierarchy. `bool?[]` and `string` with an `ItemsChoiceType`/`ItemChoiceType` discriminator are even more fragile. The serializer is likely to reject a nullable-bool choice array, and a string member cannot hold a non-string alternative.

I considered keeping the concrete types and narrowing the element attributes to match, but that would silently drop valid content. I also considered introducing a common base type, but the schema does not define one, and inventing one would put the model out of step with the XML. Typing each of these members as `object` or `object[]` is the conventional shape for a choice. The element-name attributes, plus the `ItemElementName` member and `ItemsElementName` array where they exist, still decide which concrete type is produced. I will apply this consistently to every such member rather than patching only the ones that currently fail, so the pattern is uniform.

There are some edge cases. For `FirewallRuleTypeProtocols`, the values in `Items` are now boxed, and `ItemsElementName` must stay index-aligned with them. For the single-item choice at the end, `ItemElementName` still selects the element name. Because `Item` is now `object`, the value assigned must match the type the chosen element name expects. For the enums, I still need to check that the serialized names match the schema's literal values exactly, including the casing of `AntiAffinity`, and add `XmlEnum` names if they differ.

Everything that reads or writes these properties elsewhere in the project will stop compiling, or start compiling against `object`. Typed access such as iterating `Items` as `Section_Type` or reading `Scope` as a string needs casts or pattern matches, and those call sites need a look. I will also check whether any cmdlet or formatting code exposes `Scope` or polarity as strings to users.

Tests should round-trip a `VmAffinityRule` document with each polarity value and `Host` scope and assert that the values survive. They should deserialize a VApp or template document whose section list mixes section types and assert the concrete runtime types in `Items`. For firewall rules, a test should round-trip the protocol choices with `ItemsElementName` and check that the flags come back. Finally, a smoke test should build an `XmlSerializer` for each affected root type, because invalid choice mappings surface as exceptions at serializer construction.